The character animation code uses unclear local names. There is a misspelled "doble" for the double-animation flag, a leading-underscore "_id" for the character id used to load atlases, and a redundant "== true" comparison in the swing sound handler. These names make the code harder to read and search. The wanted outcome is cleaner, consistent naming, including on the sprite animator's public play method parameter, with no change in behaviour.

Right now CharacterAnimator picks a random animation, refreshes the sprite atlas, and calls spriteAnimator.PlayAnimation with a local named doble. RefreshSpriteAnimator copies character.id into a local _id and swaps "DEFAULT" for "Normal", because DEFAULT has no atlases of its own. It then loads the atlas with that id. In Awake, the swing sound check compares e.IsDouble against true explicitly. None of this is wrong, but "doble" reads as a typo. The underscore prefix makes _id look like a field. And "== true" on a bool is just noise.

I'll rename doble to isDouble and _id to characterId, and drop the "== true". The PlayAnimation parameter in SpriteAnimator is also called doble, so I'll rename it to isDouble for consistency. Inside, it still assigns _double, and callers pass the value by position, so they are unaffected. I'm keeping the DEFAULT-to-Normal fallback and its comment as they are. The sound condition stays the same for a plain bool: it fires on the doubled pass of frame 1 of "Swing". I should grep for other uses of "doble", for example any named-argument calls, which would break after the rename. A test is barely needed. If one exists, it should check that DEFAULT still loads Normal's atlas and that the swing sound still plays once, on the doubled frame 1.